If I stop a harvesting droid while it is already flying back to the dropship with gas, the stop order doesn't stick. Instead of settling, it carries on as if it were still harvesting. It should end idle in the dropship, with its HUD showing "program: AWAIT ORDERS".

In `RepairDroid`, the stop handling drops the carried gas by zeroing `gasHeld` and hiding `GasPayload`. It sets `buildType = BuildType.STOP` only inside the `if (state != State.RETURNING)` branch. That branch also stops the fixing audio, switches to RETURNING, sets the "RETURN TO DROPSHIP" HUD and targets `ExitDropShip`. A harvesting droid that is already on its way back skips the branch, so `buildType` stays GAS. When it reaches the dropship, it probably still counts as mid-harvest and goes back out instead of going idle.

My fix is to move the `buildType` reset out of the guard so it always happens. I keep the rest guarded. An already-returning droid is already headed for `ExitDropShip`, and re-running that branch would needlessly reset its target, `BCPSet` and HUD mid-route.

The test should start a harvest and wait for RETURNING. Then it sends `StopHarvesting` and waits for the state to leave RETURNING. It should assert that the droid is IDLE and that the HUD reads "Droid 1\nprogram: AWAIT ORDERS".